The toolkit end-to-end test checks that charts placed for a parameter on a page display it and survive a save and reopen. It says nothing about structured parameters. Placing the "Structure" component on a parameter such as Pump.RampUp, which has the fields Rate and Enabled, should give one editing row per field, of the right kind. The page should then save with a single editing panel that groups both fields. Without this check, a regression in how structures are placed or saved would go unnoticed, so the test should cover it along with the charts.

The existing test `ChartsPlacedForAParameterShowItAndAreSavedWithThePage` goes to the first page. It places a bar chart and a trend chart on Pump.Speed and a switchable panel on Pump.Mode, asserting the type of each placed control. It then saves, reopens, and checks the descriptors on the reloaded page. I want to add a structure placed on Pump.RampUp to the same scenario and rename the test so its name states this.

The `Place` helper picks the tree node whose `FullPath` equals the parameter name. It then selects the named component in the available-components list and drops it at the given coordinates. For a structured parameter the components tree probably shows more than one node whose full path matches. For example, a grouping node or the structure's own expandable node may sit alongside the node that actually carries the parameter descriptor. `First` could then pick the wrong one, and the "Structure" entry might not appear in the available components. I will tighten the predicate so it also requires `node.Tag is Obtanix.Sid.IParameterDescriptor`. That keeps the helper generic and avoids a separate structure-only helper. For the existing scalar parameters the matching node should already be tagged with a descriptor, but I still need to confirm that Pump.Speed and Pump.Mode nodes are tagged that way, or the charts would stop being found.

For the live view, I will find the rows inside the placed control with `Ui.FindAll`. Rate should produce exactly one `TextRow` and Enabled exactly one `CheckBoxRow`. In each case I will compare `ParameterName.EscapedName` against the full dotted name, "Pump.RampUp.Rate" and "Pump.RampUp.Enabled". Using `Single()` pins the count as well as the name, so a duplicated or missing row fails. The structure goes at 450, 400, away from the other three placements, so it shouldn't overlap them.

After reopening, the page should contain exactly one `BufferedEditingPanelDescriptor`. Inside it there should be exactly one `ParameterGroupDescriptor` with two children, one per field. I will assert the count rather than the child types. The row kinds are already checked in the live view, and the count is the property most likely to break if field expansion or serialization goes wrong.

The test now refers to many types from the BarChart, SwitchablePanel, Trending and BufferedEditingPanel namespaces. Fully qualified names already made the chart assertions hard to read, so I will add using directives for those four namespaces and shorten the existing references. I need to check that the short names `BarChart`, `Bar` and `Plot` don't collide with anything already imported from `Obtanix.ToolKit.Tool` or `Obtanix.ToolKit.ToolGraph`. A clash would make the compiler report an ambiguous reference. Where `TextRow`, `CheckBoxRow` and `ParameterGroupDescriptor` live still needs a look. I expect them to be covered by the new BufferedEditingPanel import or the existing Tool import.

No production code changes here. The test relies on the test configuration already defining Pump.RampUp as a structure with a text-edited Rate and a boolean Enabled. If it doesn't, that definition has to be added where the fixture's parameters come from. The test should pin three things: the structure component is offered and placeable for a structured parameter, it renders one correctly typed row per field, and the saved page keeps one editing panel whose group holds both fields.